When the routing safety preflight runs against the active plan, a link that has merely changed or disappeared is reported as a critical safety conflict. That conflates link integrity problems with real conflicts against foreign routes. Only genuine safety conflicts, plus a displaced broad tunnel route, should be reported here.

The method builds the active plan's candidates and routes, runs _safetyAnalyzer.Analyze against the foreign routes, and returns the first finding that is either Critical or coded "BroadTunnelRouteDisplaced". The analyzer probably also raises Critical findings such as "CandidateNoLongerValid" and "CandidateMismatch" when a selected link has gone away or its identity has shifted. Those findings end up here as safety conflicts. The integrity check is the place that should deal with a changed or missing link, so raising them here reports the same condition twice and under the wrong category.

I'll keep the rule that "BroadTunnelRouteDisplaced" is always returned. Critical findings still count, except those two codes. Filtering by exact code is narrower than lowering their severity inside the analyzer, which may depend on that severity for planning. I'll add a comment explaining the exclusion. A test should check that a vanished or mismatched candidate alone gives no conflict, while a real critical conflict and a displaced tunnel route are still returned. I also need to confirm that the integrity check really does surface those two cases.